When a Garvonia or Bridenix receiving document lists the same SKU on more than one detail row, the write does not come out right. The repeated item should end up on the single receiving line it already has, with its quantities added together. Lines for different SKUs should still be numbered in turn and carry their unit of measure. At present a repeated SKU inside one request can break the write or lose the line. Real purchase orders and ASNs do repeat items, so both endpoints need to handle this.

Both controllers walk the incoming OrderDetails and look for a receiving detail that already matches. In Bridenix that is orderDetailExists and in Garvonia it is recDetail. When a match is found, they update it, possibly set DeactivatedBy and DeactivatedDate, and then force db.Entry(...).State = EntityState.Modified. That works for a row loaded from the database. When the same SKU appears twice in one request, the match is probably the detail created for the first occurrence, still tracked as Added and not yet saved. Forcing it to Modified turns a pending insert into an update of a row that does not exist. The save then fails or the line never lands.

The fix I want is to drop the forced state change in both controllers. Entities from the context are already tracked, so changes to their properties are picked up either way. Entities added in this request stay Added and insert with their merged quantity. I could instead check the current state before setting it, or group the details by SKU before the loop. Either would duplicate work that change tracking already does, and the grouping would have to be done separately in each controller. I still need to confirm that every path reaching that line holds a tracked entity and never a detached one; otherwise removing the assignment would silently skip the update.

The existing test only checks that each SKU has one line with its unit at the expected LineNo. It never sends a repeat, so it cannot catch this. I'll send codes[0], codes[1], codes[0] at 2 each. Then I'll assert the whole detail set for the order in one string: line number, item id, uom id and floored quantity, ordered by LineNo. That gives line 1 with quantity 4 and line 2 with quantity 2.

Checking the whole set pins down three things: that no third line appears, that numbering stays 1 and 2, and that the quantities were added together. I'll rename the test to say it covers the repeated SKU.